In the Intel physical-core detection inside CpuValidator, the Leaf 0BH parsing keeps two local variables that always hold the same Type=2 value. One feeds the physical-core estimate and the other feeds Leaf0BLogical. A misleading comment also calls the second one a fallback. This duplication makes the code harder to read and invites the two values to drift apart in a later edit. Please collapse them into one clearly described value. Detection results, and what is stored in Leaf0BLogical and PhysicalCores, must not change.

Right now the sub-leaf loop over Leaf 0xB writes the level processor count into both socketCoreProduct and logicalFromLevel2 whenever levelType is 2. Nothing else assigns either variable. Both start at 0 and are only set together, so they hold the same value at every point after the loop. logicalFromLevel2 goes into data.Leaf0BLogical. socketCoreProduct drives the PhysicalCores estimate: it is divided by coreLevelLogical when both are positive, or used as-is when only it is positive. The comment calls logicalFromLevel2 a fallback for when Type=2 is unavailable, which is wrong, because it is the Type=2 value itself. The name socketCoreProduct also suggests a socket-level product, and that is not what it holds.

I'll keep logicalFromLevel2, since it already matches the Leaf0BLogical comment about the type 2 count. I'll drop socketCoreProduct and point the division and the single-value branch at logicalFromLevel2. The type-2 branch becomes a one-line assignment, and the variable's comment will say it is the core-level logical processor count. I could keep socketCoreProduct instead, but that name is the misleading one, and the Leaf0BLogical assignment already uses logicalFromLevel2.

The behaviour should be identical. The maxLeaf guard, the Leaf 4 fallback when PhysicalCores stays at or below zero, and the integer division all stay as they are. If a test exists for this path, it should pin down that Leaf0BLogical and PhysicalCores come out the same in three cases: Type=1 and Type=2 both present, only Type=2 present, and maxLeaf below 0xB. That probably needs CpuIdHelper to be stubbable, which I still need to check.